A door keeps reacting to open/close changes from the network after it has been disabled. Its change callback stays attached with nothing to remove it. A disabled door should stop reacting so stale handlers cannot fire on it or pile up.

During initialization, DoorInteractable stores originalLocalPos, resets changeTime, gathers child renderers, and subscribes an anonymous lambda to isOpen.OnChange. That lambda compares nval against openLocal and drives the door state. Nothing ever removes it, because an anonymous lambda cannot be referenced again. OnDisable only restores transform.localPosition. So the SyncVar keeps a reference to the handler after the door is disabled. It can still run against a disabled object, and if initialization runs again the handlers probably stack up.

I will store the delegate in a field of type SyncVar<bool>.OnChanged, assigned in the same expression as the subscription, and unsubscribe it in OnDisable. A named method would also work. The field lets me keep the lambda body where it is. If OnDisable runs before the subscription ever happens, the field is null, and removing a null delegate from an event does nothing in C#, so that case is fine. I still need to check whether the subscribing method runs again on re-enable. If it does not, a re-enabled door would no longer receive changes. A test should check that changing isOpen after disabling the door no longer runs the handler, and that running initialization again does not make it fire twice.